When a terms-and-conditions HTML page puts a charset meta tag ahead of the tag carrying data-termsversion and data-termsdate, the version and date should still be read from the terms tag. This needs a regression test so that real-world pages with a leading charset tag keep working.

Only a test is being added, so the extractor itself stays as it is. What I want to lock down is that HtmlTermsMetaDataExtractor.ExtractMetaData takes its values from the meta tag that actually holds data-termsversion and data-termsdate, and does not stop at the first meta element in the head. A charset meta tag comes first in most real documents. I haven't confirmed how the extractor picks its element, so that still needs checking. If it just takes the first meta tag, this test should fail until the extractor is fixed.

I set Localized.Culture to de-CH because date parsing probably depends on the culture, and a non-invariant culture makes sure the ISO date 2021-03-15 is still parsed correctly. The test compares the version "3.2" and the date together as one tuple of Version and TermsData. That way a correct version with the wrong date, or the reverse, still fails.